The OData reads for a patient's daily log and lab reports return data to any signed-in user who passes a patient id, whether or not that user is the patient or someone linked to them. Chat history works the same way: anyone who knows a group name can read it. These reads should return nothing to a user without access, and chat history should only go to users who have joined the group. The criticality trend should also answer a refused request with an empty list instead of null, and its default end date should not depend on the server's local time zone.

Today GetDailyLog and GetLabReport pass patientId straight to _patientDailyLogService. Neither the controller nor the service looks at the caller's claims. GetChatHistory passes only groupName, and ChatHistory loads every message in that group. GetPatientCriticalityTrend already sends userType and userId to _reportService, and as I understand it the service returns null when the caller has no access. AsEnumerable on that null still gives null, so the client gets a null value where it expects a collection. The existing test pins that down with Assert.Null, and I want it to become Assert.Empty.

For the two patient reads I call _UserService.HasPatientAccess in the controller, using the UserType and UserId claims. This is the same check the patient controller is getting for medical history and the diet plan. I do it in the controller and leave the service alone, because GetDailyLogODATA and GetLabReportODATA take only a patient id. These are OData functions that return IQueryable, so the natural refusal is an empty queryable, not the ServiceResponse error used elsewhere. Chat history is different: there is no patient id to check. So I pass the caller's id into ChatHistory, and the service returns nothing unless the repository has a record for that user in that group. I also make the trend answer a refused request with an empty sequence when the service returns null. The default ToDate switches to DateTime.UtcNow, because the stored dates are probably UTC and the local date can be off by a day near midnight.

Tests should check these cases. The patient still sees their own two log entries. An unrelated educator gets empty daily logs and lab reports. An outsider gets empty chat history for a group they never joined. A refused trend request comes back empty, not null.